When a chart configuration is built from another one, InitialPointsCount is carried over only if both configurations share the same object. Two configurations holding equal values lose the setting. It should carry over whenever the values match, the same way the neighbouring properties are handled.

In this method of PropChartConfig, each property of the result object is filled only when it matches the source. SeriesIndex and Categories are checked the same way, and ShowGridBorder uses CompareTo(...) == 0. InitialPointsCount is the odd one out. It is checked with ReferenceEquals against source.InitialPointsCount, so it is copied only when both configurations point to the same PropEditInt instance. Independently built or cloned configurations with identical counts never match, and the count is dropped. The comment above the check even states this reference behaviour.

I'll switch the check to InitialPointsCount.CompareTo(source.InitialPointsCount) == 0 to follow the ShowGridBorder pattern, and reword the comment to say values are compared. That probably relies on PropEditInt's CompareTo accepting another PropEditInt and comparing values, which still needs a look. A null InitialPointsCount on either side would also need a look, because CompareTo is called on an instance. A test should confirm that two separate PropEditInt objects with equal values are now copied, that differing values still are not, and that the shared-instance case keeps working.